The game-screen scene tests are getting hard to read. Every test that seeds the player's creatures spells out the full JSON-to-list conversion with a fully qualified generic list type. One test repeats a reset that the shared setup already does. The shared setup also gives the player a nonzero income value ("12") that no test in view relies on, so every scene starts from a non-neutral baseline. I want these tests tidied so each one states only what it needs, the setup gives a clean neutral starting state, and the behaviour under test stays the same.

The test class builds game scenes and drives them with canned server replies. Its constructor sets the server IP and a fixed `OnTimePlayer._player`. It sets `OnTimePlayer.shouyi` to "12", clears `YLXJ.zhu`/`fu`, sets `YLXJ.canShowXJ` to false, and empties `GameGift.fbGift`. Tests that need creatures in `OnTimePlayer._yaoling` build them with the `YL` helper. `YL` turns short strings like "1 250 狼" into a JSON array. The tests then pass that through `JsonMapper.ToObject<System.Collections.Generic.List<YaoLing>>`. The same long expression appears in `SacrificePicksMainThenSecondWithTheirReasons`, `SacrificeCardReasons`, `DungeonListToFight` and `LegionDragon`, and the creature list test writes out the fully qualified empty list type too.

The noise comes from two things. The file never imports `System.Collections.Generic`, and there is no helper that goes straight from the short creature specs to a typed list. I'll add the import. That lets `new List<YaoLing>()` stand on its own. I'll also add a small static helper next to `YL`. It takes the same params strings and returns `JsonMapper.ToObject<List<YaoLing>>(YL(c))`. `YL` itself stays as it is, because the tests still need the raw JSON string for server replies such as "[刷新妖灵]" + YL(...). The new helper builds on it rather than copying the format. While touching the usings, I'll move `EasyNetwork` down so the `System.*` group comes first, with the third-party namespaces after it.

I could have changed `YL` to return a list and serialize it back where a reply needs text. But that would reshape the reply strings, and those strings are exactly what the scene parses. A thin wrapper keeps the JSON byte-for-byte the same as before. The lists the tests get are the same objects they got through the inline call, so no test's behaviour should change.

`DungeonListToFight` sets `GameGift.fbGift = string.Empty` again, right after the constructor has done the same thing. The test class is constructed fresh for each test, so the line does nothing, and I'll drop it. Before removing it I'll check that nothing between construction and that point in the test writes `fbGift`. In that test the only statements before it set `_yaoling`, `playerInfo` and `fbmsg`, so it is a plain duplicate.

The `shouyi` default is the one change that could affect behaviour. With "12", every scene that shows or uses the player's income starts with a nonzero value that no test asks for. "0" is the neutral baseline: income that a test doesn't mention should be absent, not some arbitrary number. I still need to check that no assertion in this class expects 12 to show up in a text field or in a calculation. Any test that does care about income should set it explicitly. If one turns out to depend on the old value, I'll give that test its own assignment rather than keep the global default.

To verify, the whole class should pass unchanged. That covers the sorting in the creature list, the main-then-second sacrifice picks with their reasons, each inline case of `SacrificeCardReasons`, the dungeon-to-fight flow and the `LegionDragon` variants. Any difference would point to a hidden dependency on the income default or on the removed reset. That would be a test bug worth fixing openly, not something to paper over.